The paragraph, character and section format mappers rely on helper types with opaque names such as c_C4A, c_F7A, c_C7A, c_W4A, c_V5A, c_KDB and c_P1A. Reading ReadBorder, WriteTabs or the line-spacing cases in SetProperty means guessing what each type holds, and the same names recur across several files. I want these types, the target properties that share their names, and the colour helper renamed to say what they represent: border, tab-stop changes and descriptor, line spacing, shading, colours, border side. Behaviour and output must stay exactly the same.

ParagraphFormatMapper converts between the public ComponentPro.Word model and the internal property records. ReadBorder and WriteBorder copy between a Border and a c_C4A. ReadTabs and WriteTabs work on a c_F7A, which holds a count, position arrays, a deleted-positions array and an array of c_C7A entries. SetProperty builds a c_W4A for line spacing in cases 52 and 53 and a c_V5A for shading in case 33. Colours are packed through static helpers on c_KDB. None of these names says what the type is, so every reader has to rebuild that from how the type is used.

From that usage the meanings are clear enough to name them. c_C4A carries border type, colour, width and shadow, so I will call it BorderRecord. c_F7A holds the tab positions added and deleted at one level, so TabStopChanges. c_C7A is built from justification and leader, so TabStopDescriptor. c_W4A pairs a spacing value in twentieths with a LineSpacingRule, so LineSpacingDescriptor. c_V5A carries a back colour and pattern fields, so ShadingDescriptor. c_KDB converts colours, so DocColors. In the paragraph format loader, c_P1A chooses which side LoadBorder fills, so ParagraphBorderSide. I am keeping its members A through F as they are. Their mapping to Top, Bottom, Left, Right, Horizontal and Vertical lives in the switch in LoadBorder, and renaming them would be a separate change.

Two properties are named after their type: target.c_W4A and target.c_F7A. paraProps reads c_F7A as well. If I rename only the types, declarations such as "c_W4A c_W4A" turn into "LineSpacingDescriptor c_W4A", which is misleading. I will rename those properties to LineSpacingDescriptor and TabStopChanges so that each still matches its type. C# accepts a property named after its own type, so this is allowed. The c_DZA alternative tab data keeps its name for now, because I do not know enough about it to name it with confidence.

I am deliberately leaving field names like c_RYA, c_GZ3, c_MZ3, c_KZ3 and c_MK2 alone, along with c_H5A, c_Y5A and c_ZZA. Renaming everything in one pass would make the change far harder to check. This pass only covers the types whose meaning the mapper code makes obvious. No logic changes. The byte casts, the rounding to twentieths, the default descriptor built from (byte)0 in ReadTabs, and the Empty check before shading is written all stay exactly as they are.

The rename has to reach every user of these types. That includes CharacterFormatMapper, which uses the colour helpers, shading in cases 80 and 81, and the border in case 67. It includes the paragraph format loader's LoadLineSpacing, tab, shading and border paths, and the section/page-setup reader and writer that call c_FQQ for page borders. Other files probably reference these types too, such as the classes that define them and the record serialisers. I will rely on the compiler to find every remaining reference rather than searching by hand. I also need to check for reflection or string-based lookups of the old names, which the compiler would miss.

Since nothing behavioural changes, the existing tests should pass unmodified, and that is the main check. A useful round-trip test would set borders, tabs, line spacing and rule, and paragraph shading on a document, save it, reload it, and compare the values. That pins down that line spacing still travels in twentieths, tab positions still round as before, and the borders and shading read back match what was written.